The selection set in Cylevo.InterMap has two defects. First, it tells objects apart by joining the layer id and the object id with nothing between them. Layer 1 with object 23 and layer 12 with object 3 therefore look identical. Selecting one silently blocks the other, and removing or testing one can affect the wrong object.

Second, the selection-changed notification fires before the selection's extent is recalculated. Listeners that zoom to or redraw the selection read stale bounds.

Selections should distinguish every layer/object pair. The notification should fire only after the extent reflects the change, for both adding and removing.

Every place that looks up a map object in the selection builds its dictionary key the same way: `Layer.Id.ToString() + Id.ToString()`. That covers the bulk-add loop, the single `Add`, the range add that delegates to `Add`, `Remove`, and the containment check. The comments already admit the problem. Layer 1 / object 23 and layer 12 / object 3 both become "123", so `_MapObjects.ContainsKey` reports a hit for an object that was never selected. The fix is a separator, like "|", that cannot appear in the decimal string of an id. I'll assume the ids render as numbers here; I haven't confirmed their types, but the collision comment implies it.

I could switch to a tuple or struct key. That would mean changing how `_MapObjects` is declared and typed. Indexing `_MapObjects[key] as MapObject` suggests it may be a non-generic or object-valued map, so retyping it is riskier. A separator keeps it a string key with a minimal change. All five key sites have to change together. If any one keeps the old format, adds and lookups stop matching and objects become impossible to remove. The keys are built inline rather than in a helper, so I'll check each one.

For ordering, `Add` currently calls `_SelectionChanged()` right after inserting and before widening `_Extent`, or seeding it when empty. `Remove` does the same before either resetting `_Extent` to `ExtentF.Empty` when the set is empty or rebuilding it from the remaining items. I'll move the call to the end of each branch, after the extent work, so a handler reading `Extent` sees the updated bounds. The bulk-add path at the top calls `_SelectionSet.Add` directly. I should check where that path raises its own event, if at all, and whether it maintains the extent consistently. That part isn't something I'm changing now. The range add goes through `Add`, so it inherits the new order and fires once per item, same as before.

Edge cases include removing the last item, where the event should fire with the extent already `Empty`. Items with a null geometry still return early and fire nothing. In `Remove`, the stored instance is removed by key rather than the argument, and that behaviour stays.

Tests should cover two things. First, layer 1/object 23 and layer 12/object 3 can both be selected, `Contains` reports each independently, and removing one leaves the other. Second, a `SelectionChanged` handler that records `Extent` during `Add` sees the widened bounds, and during `Remove` sees the shrunk bounds, or `Empty` after the final removal.